Across the boss and monster scripts, every spawned attack object is held in a local named `_skill01`, even in skill two, in other skills, and for ice projectiles. The misleading name makes the spawning code harder to read. Locals should be named for what they actually hold.

In Five_Boss, the loop over i from -1 to 1 spawns three copies of skilltwopre. Each copy is rotated by i * 45 degrees around Y, and the attackdamage from Now_state goes to the Attack_Player on the copy's first child. The local holding each copy is called `_skill01`. That suggests skill one, and the leading underscore looks like field-style naming even though it is a plain loop variable. Nothing about the behaviour is wrong. The problem is only the misleading name, which was probably copied from one skill method to the next.

I'm renaming it to `skillobj` here and in the matching spots in Four_Boss and Four_Boss_skillone so the boss scripts read the same way. In four_mob1 the spawned object is ice, so `iceobj` fits better there. The rename is local to each method, so no other code is affected. Instantiate arguments, rotation, GetChild(0) and the damage assignment stay exactly as they are, so no test should see any difference. A quick play-through of skill two, checking that the three damaging copies still spawn, is enough.